The menu-level flip position calculation in ContextMenuLevel carries explicit float casts on the flip offsets that add nothing and clutter an already long expression. Related code has the same kind of noise. I want these needless casts gone so the placement logic is easier to read, without changing where menus appear on screen.

The position method builds a Vector3 from _menuLevelPosition. On the x axis it keeps the position when the background's right edge stays within half the scaled screen width. Otherwise it flips the menu left by the background width, plus the width of the second-topmost level's "Background" sprite if there is one, then adds _flipOffsets.x. The y axis works the same way with the background height and _flipOffsets.y, and z passes through unchanged. The explicit float casts on _flipOffsets.x and _flipOffsets.y are probably redundant because those components are likely already floats. Even if they were integers, the rest of each sum is already float because _menuLevelPosition is a Vector3, so C# would promote them anyway. Dropping the casts should give the same result.

I'll keep the rest of the expression exactly as it is: the comparisons, the null check on component, and the order of operations. That keeps the change purely cosmetic. A test should confirm that flipped and unflipped positions stay the same for menus near the right and bottom edges, both with and without a second menu level, and with non-zero flip offsets. Similar redundant casts elsewhere, such as the cast on the block type index and the "as GameObject" on an object that is already a GameObject, should get the same treatment.